The long journey test in JourneyTests goes from the language choice to the dungeon. It no longer matches the game now that unlocked achievements open as popups in the next scene. While an event's achievement popups are open, the overland party stands still. The test has to close these popups as a player would. Otherwise the scripted run stalls, and the journey never reaches the screens it asserts on.

The journey script today goes straight from the town's talk lines to pressing EventButtonInventory. After the event's answer (v_ButtonsOptions_2) it advances the talk and waits 25 before its last show. Achievements now surface differently. One unlocked earlier, probably "First Steps" from setting the party in the tavern, appears as a popup in the following scene. An overland event unlocks "Adventurer" and its hero, which gives two popups. Overland.RunScreen now returns early while GameUtils.pPause is set, so with those popups open the party never walks on.

I'll close the pending achievement popup with "press EventClose v_Popup_Achievement;wait 1" before the inventory press. After the answer I'll close it twice more, as the comment explains. I'm hard-coding the counts instead of looping the way ProgressTests.CloseAchievements does, because PlayerRun takes one scripted string. That means the counts have to be right. The test should still assert that no "error " appears in the output and that the later screens show the party arriving.